Publishing a simple test plan to a source-control repository from the publish-configurations form does more than write its files into the repository working copy: the plan also uploads itself. The repository publish should only write the files into the working copy, as it already does for other editors.

The form builds `autoTesterFolder` from the repository's working directory, the trimmed path in the repository and `REPOSITORY_AUTO_TESTER_FOLDER`. It then calls `_Editor.Save` with the target path, `false`, and a region path of "/" + `CurrentName` + "/". That region path is passed for every editor type. A `SimpleTestSetEditor` treats a non-empty region path as a cue to upload itself, so a repository publish of a simple test plan also uploads it as a side effect.

I'll pass an empty region path only when `_Editor` is a `SimpleTestSetEditor`. Every other editor keeps "/NAME/". I could change the simple test plan's `Save` instead, but the upload-on-region-path behaviour is probably relied on by its normal publish path. Deciding at this call site keeps that intact. I still need to check that `SimpleTestSetEditor.Save` accepts an empty region path and still writes its files. A test should pin two things. First, a simple test plan saved through this form gets an empty region path, still lands under the auto-tester folder, and does not upload. Second, other editors still receive "/NAME/".